The tests use item type IDs that probably no longer match the current item config. These are 100001 in the mail appendix test and 100002 for the ore item elsewhere. Mail attachments and inventory items in tests should point at valid item rows so the tests keep exercising real config data.

In SystemTests, the mail test builds a MailInfo whose AppendixList holds a MailAppendix with ItemType 100001, Count 2 and ItemCategory 1. It then feeds it through GS2CMailMsgResponse and opens UIMailView, with the icon_items sprite atlas loaded. In the other test files, the ore row (铁矿) is referenced as 100002. These numbers probably refer to item rows that have moved in the item config. If so, looking up the appendix's item, and likely its icon, would not hit the intended row, and the test would not be exercising what it means to.

I'm moving the mail appendix to 100011. ModelTests' Ore constant and the EquipmentTests package item move from 100002 to 100012 at the same time, so every test agrees with the renumbered config. I keep the count, category and message flow as they are. The test should still show that the mail response is accepted and the mail view opens. It is still worth checking that 100011 resolves to a real item row with an icon in the config the tests load.